In the flow layout, cells whose parent is an iterator are sorted by their own sort order alone. Cells under a group are sorted by the group's position. So an iterator's children can land apart from where the iterator sits on the page. They should keep the iterator's place in page order, the same as group children.

The sort key method in FlowLayout returns a pair. If the node carries a "ParentGroupSortOrder" tag, that tag's value comes first. Otherwise it looks up the parent in activity.NodeStore, and only when the parent's Type is "Node.Group" does it return the parent's SortOrder followed by the node's own. Every other node falls back to its own SortOrder paired with int.MinValue. A child of a Node.Iterator takes that fallback, so its key says nothing about the iterator's position and it sorts among top-level cells by its own number. I am widening the parent check to accept parent is Node.Iterator as well. A type test fits better than a string match on the Type because iterator subtypes probably vary in their Type string. The tag path stays first, and generated cells keep whatever key they use now. The class summary needs to say "group's or iterator's sort order" too.

A test should put an iterator and a plain cell on one page, give the iterator's child a low SortOrder of its own, and check that the child still appears at the iterator's position. Ties inside one iterator should break by the children's own SortOrder. I also need to check that a null parent still falls back as before.